In the loop that drains queued external roots before the tree check, the current entry sits in a variable named `x`, which says nothing about what it holds. It should get a name that shows it is a root awaiting its data check, and the loop's behaviour must stay exactly as it is.

The loop over `mObjListForChecking` takes the entry at `Idx`, removes it, steps `Idx` back, and then calls `DataCheckManager.Check(aFullCheck)` on it. Because of the removal and the decrement, the loop keeps reading slot 0 until the list is empty. Roots that get queued while those checks run are drained in the same pass. The loop variable is called `x`, so anyone reading the loop has to trace it back to learn that it is a root object. I am renaming it to `lRoot`, which follows the `l` prefix already used for locals such as `lDataObjList`.

This is a rename only. The removal order, the `Idx--`, and the check call stay the same, so the drain-until-empty behaviour and the ordering relative to taking the tree afterwards are unchanged. Nothing else in this method needs to change. A test, if one is wanted, should pin down that roots enqueued during a check are still checked before the tree is taken, and that the queue ends up empty.